UI handlers across the client play button and close sounds by passing bare numeric IDs (51 and 52) to the sound player. Nobody can tell which sound is which without looking it up, and the IDs are easy to mistype. Every call site should say which sound it plays.

In the tournament recover-score alert, ConfirmHandler calls SoundPlay.Instance.PlayEffectByID(51) before sending the recover-score request, and CloseHandler calls PlayEffectByID(52) before closing the alert. The same two literals appear in many other panels: shop, guild, starstone task, the operate-activity pages, challenge letters, hero star level and others. In each of them, 51 is the normal-button sound and 52 is the close sound. The magic numbers tell a reader nothing, and they make it hard to find every confirm or close sound if a mapping ever changes.

I'm replacing the literals with named SoundKey constants, UI_NORMAL_BUTTON and UI_CLOSE, rather than adding a wrapper method. That keeps each call site's shape intact. It also leaves room for other keys later. The constants must keep the same values so the sounds players hear stay the same; I still need to check that SoundKey's type matches what PlayEffectByID accepts. A test, or a simple search, should confirm that no PlayEffectByID(51) or PlayEffectByID(52) calls remain and that both keys resolve to 51 and 52.